In TestController, the list of claim values that the action builds, logs and returns is held in a local named `aList`. The name says nothing about what the list contains. I want the local renamed so the method reads clearly, with the endpoint's output and logging left exactly as they are.

The action takes the claims from `claimsIdentity`. It turns each one into a string, "ObjectID: " plus the claim value, and collects them in `aList`. It logs each entry through `this.log.LogInformation` and returns the list with `Ok`, wrapped in `Task.FromResult` because the method never awaits. The comment above it already explains that only values are kept and claim types are dropped, yet the variable name carries none of that. I'm renaming it to `claimValues`, which matches the comment. The same kind of cleanup is happening in SpecialComponentController, where an unclear permission-result local gets a descriptive name.

This is a pure rename within one method. Its three uses are the declaration, the `ForEach` logging call and the `Ok` argument, and all three have to change together or the build breaks. The projection, the prefix, the logging and the catch path stay untouched, so behavior is identical. A test only needs to check that the response body and the logged lines are unchanged.